The admin content/folder picker popup still uses old section and menu-visibility names that the shared model's ContentSection and DisplayInMenu enums no longer define. It should use the current names so the admin compiles and the picker keeps searching and browsing page content, or the file archive when picking folders.

The picker builds a query in two places. On the "result" tab it appends a trailing "*" to the search text when it lacks one and sets the section to ContentSection.FileArchive when IsFolderPicker is set, otherwise to ContentSection.SitePages. In tree mode it sets ContentSection.SitePages and DisplayInMenu.Hidden with InvertDisplayInMenu = true. The flags enums now define Content, Folders, Files, Form, Search and FileArchive for sections, and Never, MenuOnly, ShowAlways, SitemapOnly, AutoInclude and Always for menu display. SitePages and Hidden are not among them, so this code needs updating along with the other admin screens.

SitePages maps cleanly to Content. The FileArchive branch still resolves, since FileArchive is Folders | Files. For the menu filter I go with Never (value 0) to keep the "everything except hidden" intent. The LemoonLink picker uses ShowAlways with invert instead, so I still need to check how the query handles a zero flag combined with InvertDisplayInMenu. A test should confirm that the page picker returns Content items, that the folder picker returns archive items, and what the tree filter lets through.